When adding a building to a site, or duplicating a site or structure from the list, a failure in the underlying operation crashes the app instead of telling the user what went wrong. These actions should report errors through the app's usual error handling and leave the screen usable. On a failed add, no edit screen should open for a building that does not exist.

Both actions run from async callbacks. One is the branch that runs when `_siteStructureId` is set, and the other is the positive button of the duplicate dialog. In the first, `ViewModel.AddBuildingToSiteAsync` is awaited and its result feeds straight into `StartActivity` for `BuildingEditActivity`. In the second, either `CopySiteStructure` or `CopyStructure` is awaited, depending on `structure.Type`. Nothing catches an exception from these awaits. In an async callback of this kind, an uncaught exception probably brings the process down. A failed add would not dereference the building, because the await throws before `building` is used.

I'll wrap each awaited call in a try/catch and pass the exception to `ExceptionHelper.HandleException(e, ViewModel, Context)`. I take that helper to be the shared path for showing failures, and its callers elsewhere still need a look. I prefer this to guarding inside the view model, because the view layer owns both the navigation and the dialog.

For the add, `StartActivity` goes inside the try so it is skipped when the call fails. For the duplicate, only the copy goes inside the try. The reload after it still runs, which keeps the list consistent after a partial failure.

A test should make each view-model call throw. It should check that the handler receives the exception, that no edit activity starts, and that the list still reloads after a failed copy.